The License Server test helper always starts the server from the test assembly's own folder. A test in another project, such as the Router Admin tests, cannot use it because the server's build lives elsewhere. Callers should be able to say where the server's build is.

Today LicenseServerProcess builds a ProcessStartInfo that runs "mono GALNENIA.SpeechExec.Enterprise.LicenseServer.exe console". Its working directory is always AppDomain.CurrentDomain.BaseDirectory. That only works when the test runs beside the server executable. I want a Router Admin test that starts a License Server which refuses licences, and then checks that the client shows the refusal and stays connected. That test runs from its own build output, so it needs to point at the License Server's build folder instead.

I'll add an optional trailing parameter, folder, defaulting to null, and use folder ?? BaseDirectory as the working directory. Existing callers that pass only port and settings keep the old behaviour. A named argument reads clearly at the call site. The Home temp directory and the settings handling are left alone. The new Router Admin test covers it, and it only passes if the process really starts from the given folder.